Several forms in the TormeLio designer code still carry the placeholder names Visual Studio gave them. Examples are label2 and label3 on the main window, a File menu entry called toolStripMenuItem1 whose text is "Export to Excel", and a Database menu called databaseToolStripMenuItem1. Nobody reading the code-behind can tell what these controls are without opening the designer. The controls should get names that say what they show or do. Nothing the user sees or does should change: the captions, positions, tab order and menu behaviour must all stay as they are.

On the main form, InitializeComponent creates two labels, label2 and label3. Their texts are "Receiver Devices:" and "Transmitters:", and they sit above EnvoyListBox and ChannelListBox in splitContainer1.Panel1. The File menu has an item named toolStripMenuItem1. Its text is "Export to Excel" and its Click is wired to toolStripMenuItem1_Click. The top-level "Database" menu is named databaseToolStripMenuItem1, and it holds ConnToDBToolStripMenuItem, toolStripSeparator2 and envoysToolStripMenuItem. The trailing "1" is unclear. It may mean a databaseToolStripMenuItem name was taken when the menu was built, so before I reuse that name I'll check the project for any other member with it.

Each of these names describes the kind of control and says nothing about its purpose. I'll rename them for what they represent: receiverDevicesLabel, transmittersLabel, exportToExcelToolStripMenuItem and databaseToolStripMenuItem. I'm leaving label4, label5 and the numbered separators for now. The separators carry no meaning, and renaming every control at once would make this harder to review. The names I'm fixing are the ones that describe something you can see.

Because this is designer code, each rename has to reach every place the name appears: the field declaration, the construction in InitializeComponent, the section comment, the property assignments, the Name string, and the Controls.Add or DropDownItems.AddRange calls that attach the control to its parent. I'm changing the Name string as well, so that any designer serialization and lookup by name stay consistent with the field.

The most likely way to break this is through the event handler. The Click wiring has to point at exportToExcelToolStripMenuItem_Click. That means the method in the form's code-behind must be renamed at the same moment, or the project won't build. I also need to search the code-behind and any other files for uses of label2, label3, toolStripMenuItem1 and databaseToolStripMenuItem1, for example code that enables or disables the Database menu or changes the label text, and update them too. Since these are private fields, the compiler will catch any reference I miss. Reflection or string lookups by Name would not be caught, so I'll grep for the old Name strings too.

The same cleanup applies to the other forms. On the calibration form, label20 and label1 are unit labels, and label20 shows "°F", so they become adjustedUnitLabel and rawUnitLabel. That form has its own label2, which is a separate field and is not touched by this work. In CHStatus, timer1 and textBox1 become refreshTimer and readingsBox. The Tick handler becomes refreshTimer_Tick, and the many AppendText calls that write rain and wind readings need the new field name. The cryptic aC and aS fields become alarmNames and alarmBits. I'll need to look over every use of those in that class, including the one in the constructor.

There is no behaviour to test beyond what already exists, because texts, locations, sizes and tab indexes stay the same. What a check should confirm is that the solution compiles, that each form opens in the designer without errors, and that clicking "Export to Excel" still runs the export. The Database menu should still list its three entries, and the channel status window should still refresh its readings on the timer. If there's a UI smoke test, it should exercise the Export to Excel click and the status timer tick, because those are the two places where a handler name changes.